The home background needs stars that hang from strings and swing back and forth, and small stars that sparkle. Right now a texture can only be drawn with a position, colour, origin and scale, so a sprite cannot be drawn turned by an angle. Texture drawing should accept a rotation, and every existing texture drawn across the views should look exactly as it does today.

Today the view code calls context.DrawTexture with a texture, a position, a tinted colour, and then origin and scale as named arguments. Nothing passes an angle. The new swinging star sets Rotation through RotateFrom, so its Draw has to hand Rotation to the draw call along with Origin.Center and its scale. I plan to give the texture draw a rotation parameter placed after the colour and before the origin. I am not going to add a separate rotated overload beside the old one. Two signatures that differ only by an optional angle would make calls with named origin and scale ambiguous, or quietly pick the wrong one. One signature with an explicit angle keeps every call site clear.

That means every existing DrawTexture call has to change. In this view that covers the coin background, the counter background, the ticket icon and the winning-team texture. Other views need the same fix, such as the multiplier counter, the coin count and the store button. Each of these gets Angle.Zero, so they render as before. The named origin and scale arguments can stay named, because a positional argument followed by named ones is still valid. I still need to search the rest of the project for any other DrawTexture callers. A test should check that drawing with Angle.Zero gives the same result as before, and that a non-zero angle turns the texture about the given origin rather than its top-left corner.